When a user presses ESC at a prompt in the quick-select, delete-in-area, grain-direction and material-size commands, nothing tells them that the command stopped or why. Each of these commands should print a one-line cancellation reason, and the drawing and the pickfirst selection should stay untouched.

Only a test is being added: a single Fact that drives four commands to an ESC at different prompt stages. AcuteQSel gets ESC at the first pick. AcuteDelIn gets one corner and then ESC. AcuteGrain gets two points and then ESC. AcuteSizeTxt gets the plate handle and then ESC. For each, the test checks that the output holds the reason on its own line, prefixed by "× ". The messages are specific per command, for example "快速选择：没点到对象，已取消。" and "方向标注：已取消。". Whether the commands already print these exact strings still needs a check against DimCommands.

After all four cases run, I assert that nothing was added to the sheet and that PickFirst is empty. That matters because a half-finished grain or size note must not leave entities behind, and a cancelled quick-select must not leave a selection. The whole loop shares one Host so output accumulates. Matching each reason with its surrounding newlines keeps one case's text from satisfying another's.